Two places in the video editor's diagnostics and capability code read system memory through the native performance-information call. Both store the result in a local variable named `get`. That name says nothing about the value, reads like a verb, and looks like the C# property accessor keyword, so the memory arithmetic around it is harder to follow than it should be. I want both places to use a descriptive name for the performance data. Behaviour must not change: the reported memory values, the rounding, the formatted strings and the GL support decision stay exactly as they are.

There are two blocks that fill a `NativeMethods.PerformanceInformation` struct through `NativeMethods.GetPerformanceInfo(out ..., Marshal.SizeOf(...))`. The first multiplies page counts by `PageSize`. From that it computes `MemoryAvailable` in gigabytes, rounded to 4 places, and builds an anonymous `MemoryStatus` object of `ToFileSizeFormat()` strings for physical available, physical total, page size, commit limit, kernel limit and file cache. The second block sits inside `if (SupportGL)`. It computes `TotalMemory` in gigabytes and turns `SupportGL` off when that value is below 3. In both blocks the struct is held in a local called `get`.

That name is the whole problem. In an expression like `get.PhysicalAvailable.ToInt64() * get.PageSize.ToInt64()`, repeated seven times, `get` reads like a method call or the accessor keyword rather than a snapshot of memory counters. That slows down anyone checking the page-size multiplication. `get` is only a contextual keyword in C#, so the code compiles and this is not a bug. It is purely a readability fix.

I'm going with `performanceInfo`, because it names what the struct holds. Extracting a shared helper to remove the duplicated call is tempting, since both blocks call the same native function. But the blocks use the data differently, one inside a try with a formatted report and one feeding a threshold check, so it would be a bigger change than the problem needs. I'm also keeping the explicit type declaration in the second block and `var` in the first, so that only the identifier changes. The `out` argument and the `Marshal.SizeOf` argument both have to be renamed together with every member access. A leftover `get` would fail to compile because the variable would no longer exist.

I need to check that no other `get` local or field in the enclosing methods is shadowed or captured. The anonymous object is built inline, so no lambda captures the variable. I should also confirm that nothing else in these methods already uses the name `performanceInfo`. The formulas and constants stay the same: the `* 1.0 / 1024 / 1024 / 1024` division in the first block, the `(1024 * 1024 * 1024)` divisor in the second, the `Math.Round(..., 4)`, and the `< 3` comparison. So the numeric results cannot shift.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. For a fixed `PerformanceInformation`, the computed `MemoryAvailable`, the `MemoryStatus` strings and `TotalMemory` should match what the current code produces. `SupportGL` should still become false when total memory is below 3 GB and stay true otherwise. If the native call can't easily be faked, a build plus a manual check of the diagnostics output before and after is probably enough.